The popup that opens when you click a player's head only offers view info, whisper, add friend and invite to team. If the player is already a friend, nothing useful replaces the add-friend button. There is no way to send them a flower or remove them from this menu. A team leader also cannot transfer leadership to a member or kick them from this popup. We want friends to get "send flower" and "delete friend" here. We also want a leader clicking one of their own members to see "transfer captain" and "remove from team", so these common actions are one click away.

Today ClickHeadPopupListWindow registers four button events: info, whisper, add friend and invite troop. In its content setup it shows whisper and invite only when mPlayer.mOnLine is true. It shows add friend only when CharacterGameData.Self.mFriendData.IsFriend(mPlayer.mID) is false. So for an existing friend the add-friend slot is just hidden and nothing appears in its place. Nothing in the popup reflects the caller's troop role either.

For friends, I'll compute isFriend once and use it both ways. Add friend is visible when it is false, and new popup_send_flower_button and popup_delete_friend_button are visible when it is true. I'll register them as Button_popup_send_flower_button and Button_popup_delete_friend_button, following the existing naming. Their handlers follow the AddFriendButton shape: start a net event, set fields, Start, then Close. Send flower starts CS_SendFlower with FRIEND_ID, FRIEND_NAME and DIAMOND set to false, so this quick path is probably the free flower. Delete starts CS_RequestDeleteFriend with FRIEND_ID. I'm assuming those server event names and field names match what the friend window already uses. That still needs a look, because a mismatch would fail silently.

For the troop buttons, I don't want to duplicate the transfer/kick logic. MyTroopWindow probably already handles that, with its own confirmation flow, under the names troop_transfer_captain_button and troop_remove_button. So I'll reuse those exact button names inside this popup. Their click events then route to MyTroopWindow, and I only need to fill in the button data it expects, ID as an int and PLAYER_NAME. I'll note in the class summary that those two events live in MyTroopWindow, since otherwise someone will look for handlers here. This depends on MyTroopWindow reading exactly those keys; I should confirm that and make sure its events fire even when MyTroopWindow itself isn't open.

Visibility for the troop pair needs mRoleTroopData.mbIsLeader and IsTroopMember((int)mPlayer.mID) to both be true. That way a non-leader never sees them and a leader never sees them for outsiders. Clicking your own head probably isn't possible here, but if it were, IsTroopMember might include self. That's worth checking. The button data is set whether or not the buttons are visible, which is harmless. AddFriendButton already calls Close() after the add-friend request, so every action dismisses the popup consistently.

A test should check the combinations. For a non-friend the popup shows add friend and hides flower and delete; for a friend it's the reverse. Offline players still hide whisper and invite. The troop pair appears only for a leader looking at a member, and clicking it carries the right ID and name. Flower and delete should send the right event with the clicked player's ID, then close the popup.